The customer balance lookup breaks or returns wrong values depending on the server's culture. It turns the summed balance into a formatted "N2" string and then reads it back as a decimal. The balance should come back as a plain decimal rounded to two places, whatever the culture.

Right now the method builds a SQL query that sums the debit/credit difference for the account within the signed-in user's fiscal year. It converts the sum to DECIMAL(32,2), wraps it in Format(...,'N2'), and hands it to ExecuteScalar<decimal>. That means a number becomes a grouped string such as "1,234.50" and then has to be parsed back. Where the current culture uses a different group or decimal separator, the parse fails or misreads the value. The old comment already admits it depends on the current culture. Setting a fixed culture on the client would only paper over it. Dropping Format and keeping CONVERT to DECIMAL(32,2) returns a real numeric value that Dapper maps directly, with no string round-trip.

The branch that returns 0 when the field can't be decided stays as it is. So do the acid and phiscalId parameters. A SUM over no rows is probably NULL, and how ExecuteScalar<decimal> handles that is worth checking. A test should pin down a balance at or above 1,000 and a fractional one. The four-digit case catches the old group-separator problem, and the fraction checks the two-decimal rounding comes back exactly.